The wild-play result test reads the sun's light intensity and the camera's skybox straight from Unity objects, not through the text the game host prints. That means the test checks engine internals a player never sees. It should check weather, day/night and sky only from the host's own output, including the look command on the camera.

Today the loop in ResultTests takes night to be Obj("Sun").GetComponent<Light>().intensity < 0.5f and gets the sky name from the Main Camera's Skybox material. Some of the other tests go through the command interface. The host's look command is being extended to print intensity with two decimals and sky with the material name. It now also joins every word after "look", so a name with a space like "Main Camera" can be looked up. With that in place, I can run "look Sun" and "look Main Camera" and assert on their text.

One catch is that Output gets overwritten by later Run1 calls, so I save the sound output before looking. Matching on text means an exact value, not a threshold. I treat "intensity=0.20" as night and assert that the sun otherwise reads "intensity=1.00", so any unexpected value fails the test. I also assert that the camera output contains "\nMain Camera pos=", which proves the spaced name resolved rather than silently matching nothing. The check that a dusk or night sky goes with night stays the same.